In the scene-showing path, the string that `SzeneHost.Zeigen` returns is kept in a variable called `host`, but it actually carries an error message, with null meaning success. The name invites misreading as a host handle or name. The error handling should read honestly, with behaviour unchanged.

Right now the method draws the frame if needed, then calls `SzeneHost.Zeigen` with the scene data and a clone of `rahmen`, or null. It stores the result in `host`. A non-null result is passed straight to `Ergebnis.Fehler`, so the return value is plainly an error text and null means it worked. Calling that variable `host` reads like a host object or identifier, and anyone maintaining the SZENE logging line below could easily misuse it. I'm renaming it to `hostFehler`, which states what it holds. I'm not touching the call, the null check, the cloning or the log output.

Since this is a local rename, the only thing to do is make sure nothing further down in the method still refers to `host`. Behaviour stays the same. A test should confirm that an error string from `Zeigen` still comes back unchanged through `Ergebnis.Fehler`, and that on success the SZENE log line is still written.